The configuration models are now organised so that `Config2` and its `WirelessSettingsElement` are types with nested element types, not namespaces. This view model still imports them as namespaces, so it no longer builds. It should compile again and keep using the nested types without qualifying them.

The file currently brings in `Models.Bwc.Config2` and `Models.Bwc.Config2.WirelessSettingsElement` with ordinary using directives. C# only accepts namespaces there. Now that these names are classes, probably with nested classes such as the wireless and server element types, those directives are errors. The unqualified references to the nested types further down then fail as well. Switching both to `using static` imports the nested types and static members of each class, so the body can stay as it is.

I could fully qualify every reference or add aliases. That would touch many lines for no gain. `using static` also puts the static members of `Config2` in scope, so I still need to check whether any of their names clash with types from `Models.Bwc` or `ViewModels.Validation`. The sibling view models need the same change for `Config1`, `BESElement`, `ClassifyElement` and the others. The check is a clean build with the wireless settings bindings behaving exactly as before.